The ABI helper for the imaging extension factory interface in WindowsUdk.AI.Imaging is incomplete. There is no projected interface type in the WindowsUdk.AI.Imaging namespace for it to be tied to, and its methods class does not expose the interface IID. Marshalling and casting infrastructure therefore cannot resolve the factory interface. Provide both, matching how the sibling interfaces are handled.

Right now the file defines only the ABI side, inside ABI.WindowsUdk.AI.Imaging. The IImagingExtensionFactoryMethods static class forwards AbiToProjectionVftablePtr. The ABI IImagingExtensionFactory interface carries the Guid 39005E08-AB16-531C-BA2A-4F918F321029. Its static constructor allocates a vtable of plain IInspectable size, plus zero extra slots, and copies the IInspectable vftable into it. Nothing ties this helper to a projected type. The methods class also has no IID accessor, which the other helpers being filled in alongside it probably expect.

I'll add a static IID property to the methods class, built from the same GUID string. I'll also declare a projected IImagingExtensionFactory in WindowsUdk.AI.Imaging with three attributes: WindowsRuntimeType("windowsudk"), the same Guid, and WindowsRuntimeHelperType pointing back at the ABI type. The interface has no members, which is consistent with the vtable having no slots beyond IInspectable. I'm making it internal rather than public like IImagingExtension, because a factory interface is probably not meant for consumers. A test should check three things: the IID matches the Guid attribute, the helper type resolves from the projected interface, and the GUID strings agree on both sides.